Two test classes each carry their own private helper for filling a room slot in Params, and the two have drifted apart. One sets positions but no come time or coin flag. The other sets times but no positions. The room slot setup should be defined once and shared by the game tests, so every test builds slots the same complete way.

Today RoomRuleTests has a static Slot that takes a status and minutesAgo. It stamps both RoomItemPutTime and RoomItemComeTime from DateTime.Now and clears RoomItemCoin, but it never touches RoomItemXpos or RoomItemYpos. ItemRuleTests has its own Slot that sets the positions and defaults to a fixed "2020/01/01 00:00:00" put time. That version leaves the come time and coin flag as they were. I'll move one complete helper into the GameTest base class as protected static. It will take minutesAgo defaulting to 0 and optional x and y, so each test class can drop its copy.

The RoomRuleTests copy can simply be deleted, because its call shape still fits the shared helper. ItemRuleTests needs its calls rewritten to the new parameter order, with x and y passed by name or after minutesAgo. Its assertion on the fixed 2020 timestamp has to compare against the value captured from the slot instead. The point that test has to keep proving is that a Come slot's put time stays unchanged while the other slots restart.